When the TCP server's listener or accept loop fails, it reports the error with a generic error kind, so listeners cannot tell a TCP socket failure apart from other errors. When a client connection handler is removed, the internal event uses a kind whose name does not say that a client handler went away. Listeners need both events to carry specific kinds, so they can react to a socket failure or to a dropped client without guessing.

The server raises ErrorEventArgs with eType.lZONE in two places: in the exception handler of the method that returns _isActive, and in the path that runs when _reportErrors is set, just before _isActive is cleared. When a comm handler is destroyed, after commHandler is nulled and before the accept gate _evConnectionAcceptAllowed may be set again, it raises InternalEventArgs with eType.lDESTROY and the endpoint. The event kinds are being renamed to descriptive values across the networking code. The TCP comm handler moves to tTcpSocketError, the UDP handler to tUdpSocketError, and the queue-size notification to tOutQueueSizeChanged. So the server should use tTcpSocketError for both socket failures and tClientHandlerRemoved for handler removal. Keeping the old names would leave the server inconsistent with its handlers and unusable by anyone filtering on the new kinds.

Only the enum values change. Logging, message text and the _reportErrors gating stay as they are. A test should start a TcpServer with a short CommHandlerTimeToLive, exchange data with a client, and then wait for an InternalEvent of type tClientHandlerRemoved. After that event, GetCommHandler for that endpoint should return null.